When a security group's XML is parsed, scalar fields that sit next to each other can be silently dropped. If the group description is followed directly by the group id, or the owner id by the VPC id, the second value is lost. Every field present in the response should be populated, whatever order or adjacency the elements arrive in.

Today ReadXml loops on reader.Read() and switches on element names. For the scalar fields (groupdescription, groupid, groupname, ownerid, vpcid) it calls ReadElementContentAsString. That call consumes the end tag and leaves the reader on the next node. The loop's Read then advances again, so if that next node is the sibling element, it is stepped over without ever reaching the switch. The existing comment already admits this. The rule-set branches are different: they end on their own end tag, so the normal Read is correct for them.

I'll keep the loop shape and add a skipRead flag. Each scalar case sets it after ReadElementContentAsString, and the while condition checks it before calling Read, clearing it at the top of every iteration. That way only the content-reading branches change behaviour, and the rule and tagset branches keep advancing as before. The ordering note that GroupId must be read before tagset still matters, and skipping fewer elements probably helps it. A test should feed adjacent elements, such as groupId directly before groupName and ownerId before vpcId, with no whitespace between them, and assert that every field is set. It should also check that a group's rules still parse.